Every "is visible" getter in the UBranch splice section of this view model, and in the matching sections of the other design-code view models, casts the connection field to IConnection before asking whether an input ID is active. The cast is repeated dozens of times, adds noise to already long files, and suggests the field's type does not offer the check itself. I want these getters to ask the connection directly, so the code is easier to read and stays consistent across design codes. Each row must stay visible under exactly the same conditions as today, with the same IDs.

Each PropertyVisible getter here returns whether the connection reports a given input ID as active. The splice group covers IDs 238 through 251: material, plate component type, bolt, column and row counts, horizontal and vertical spacing, the two edge distances, thickness, hole type, vertical slot, the double-splice flag and eccentricity. Every getter does the same thing. It casts mConnection to IConnection and then calls IsActive with the ID that its PropertyVisible attribute carries. The cast is the only thing in these getters that I intend to touch.

The cast is probably there because IsActive could not be reached through mConnection's declared type. It may have been an explicit interface implementation, or the field may have been typed as something that does not expose the method. Once the declared type offers IsActive, the cast adds nothing, and across this file and the EN, CSA and AISC view models it is repeated many times. Before I remove any cast I need to confirm that the field's static type now resolves IsActive. If it does not, the build breaks, and that failure is loud and easy to spot.

The quieter risk is overload or member resolution. If the concrete class has its own IsActive that hides or differs from the interface implementation, calling it directly could run a different method than the cast did. I have to check that the member the compiler now binds to is the same implementation IConnection dispatches to, or at least behaves the same for these IDs. If I find a separate method with other semantics, I would keep the cast rather than change what the editor shows. Null handling does not change: casting a null reference to an interface succeeds, and the call throws in both forms.

I prefer simply dropping the cast over adding a helper property that holds the connection already cast to IConnection. A helper would still hide the question of which IsActive runs, and it would add a new member to every view model. Calling the method directly on the field is the smallest form and reads like the Property getters nearby. The IDs must not move. Each getter keeps the number that already matches its PropertyVisible attribute, and the XML comments about wrong activity flags warn that a mismatch shows a row under the wrong condition.

The same edit has to be applied wherever the pattern appears, and the other design-code view models carry it too. That includes the EN ones written as this.mConnection, the CSA tie-rod and weld groups, the AISC weld getter, and a CSA loop that walks a list of field IDs and stops at the first active one. That loop must still return false when no listed ID is active. A search for the cast text across the solution should find nothing left once I am done, unless I deliberately keep a cast for a hiding case.

A test should pin down that visibility does not change. For a connection set up so that some IDs in 238 to 251 are active and others are not, each IsVisible getter should return the same value as calling IConnection.IsActive with its ID. A reflection-based check can also compare every PropertyVisible ID with the ID used in the getter. The CSA loop needs one case where an early listed ID is active and one where none are.